In the web view client under Lanraria.Fragments, ShouldOverrideUrlLoading uses local names that mislead. The connectivity flag is called isWifi, but it is true for any active connection, LTE as well as Wi-Fi, which is also what the toast message says. The array from splitting a MediaPlayer command URL is called MediaPlayer. That name is PascalCase like a type and sits right next to the mediaPlayer field, so the two are easy to confuse. I want local names that say what the values really are and follow the camelCase style used for locals elsewhere. Behaviour must not change.

Right now ShouldOverrideUrlLoading gets a NetworkInfo from Util.GetConnectionStatus(wActivity) into a local called ActiveInfo. It sets isWifi to true when that info is non-null and IsConnected, and it bails out with the "LTE / Wi-fi 연결이 필요합니다" toast when the flag is false. Nothing checks the connection type, so isWifi is simply the wrong name. I'll rename the pair to activeInfo and isConnected so the name matches the check and the message. Further down, a URL containing "MediaPlayer" is split on '^' into a local named MediaPlayer. Index 1 is the command (Start or Pause), index 2 is the audio URL compared against AudioUrl, and index 3 is the script passed to view.EvaluateJavascript. Having MediaPlayer, mediaPlayer and ReleaseMediaPlayer all in a few lines makes the code hard to read, and a casing slip could silently hit the wrong thing.

I'll call the array splitUrl, since that says what it is: the pieces of the URL. I considered naming each part, such as a command and an audio path, but that means pulling the indices into new locals and rearranging the branches. I want a pure rename that is easy to review, so each use of the array becomes splitUrl with the same index. Other activities are getting the same kind of cleanup: ProgressBar becomes progressBar, Webkit becomes webView, and MenuFragment becomes menuFragment. That keeps the style consistent across the project.

The indexing stays exactly as it is, including reading indices 2 and 3 without checking the array length, so any existing edge cases stay the same. The mediaPlayer field, AudioUrl, mediaPrepared and ReleaseMediaPlayer keep their names. To check it, the project should build. Start and Pause URLs should still start or pause playback and run the trailing script. With no network, the method should still show the toast and return true.